The page that displays the cached "one" and "two" values can fail with a null reference. This happens when an entry expires or is removed between the null check and the read. The labels should reliably show the value or "(null)", whatever timing the cache eviction has.

Right now UpdateLabels indexes Cache["one"] twice: once to test for null and again to call ToString. The cache can drop an entry at any moment through expiry, removal or memory pressure. If that happens between the two lookups, the second read returns null and ToString throws. The same applies to "two". The fix is to read each entry once into a local object and test and format that local. The result is then stable for the rest of the method. Calling Cache.Get would not help by itself, because it is still two separate lookups. Locking is unnecessary, since we only need a consistent snapshot of one value.

The callback demo pages use the same check-then-read pattern on "callbackItem" and need the same single read. I'll make them consistent while I'm there. Their onRemove handlers also need to skip re-inserting when the reason is Removed. A test should show that a missing or expired entry renders "(null)" and that a present entry renders its ToString.